The game's main scene controller is hard to read and search because many of its private names are misspelled or unclear. Examples are the guard field, the list of spawned characters, the restart flag, the music and end-of-level message methods, the drag callback parameter and a few local variables. The names should be spelled correctly and say what they hold, so the code can be maintained and grepped reliably. Gameplay must not change: background music still starts after the delay, the end-of-level and game-over panels still appear, and asset loading keeps working.

The controller stores the zero-based guard plus one in a field spelled `currenGuard`. It uses that value to pick `coinPercent` and to load the glass frame and avatar sprites, and later passes it to `LifeLimit.Instance.SetStartTime`. Spawned characters sit in `lstPerfabCharacter`. Restarting is gated by `restat`. Background music begins through a delayed call to `PlayMainMudic`, and the panels come up through `FinishLevelMassage` and `GameOverLevelMassage`. The drag callback takes `dragedToolCount`, and locals such as `hit_2`, `clonecCount`, `mutationBonozePrefab` and `characotrSpeed` are either misspelled or don't say what they are. Nothing is broken. These names just make the file slower to read and easy to miss when searching for "Character", "Message" or "Music".

My plan is a pure rename inside this class, with no behaviour change. `currenGuard` becomes `currentGuard` and `lstPerfabCharacter` becomes `lstCharacter`. `restat` becomes `canRestart`, which reads as the condition it guards in `RestartGame`. The methods become `PlayMainMusic`, `FinishLevelMessage` and `GameOverLevelMessage`. The parameter becomes `draggedToolCount`. The locals get names that describe them: `hit`, `lastIndex`, `bonosPrefab`, and `motionSpeed` for the value passed as the last argument of `Character.Run`. I also fix the comment near the score update that mentions the finish method, so it points at the new name.

The real risk is Unity's string-based `Invoke`. "PlayMainMudic", "FinishLevelMassage" and "GameOverLevelMassage" are called by name in strings, and the compiler won't catch a mismatch. If a method is renamed and its string is not, the call silently does nothing at runtime apart from a console message, so music would never start or a result panel would never open. Every `Invoke` string must change together with its method: the 10-second music call, the two finish calls with 2 and 0.5 second delays, and the game-over call with its 2-second delay. "ShowHelpStep" is not being renamed, so its string stays as it is. These methods are private, but I still need to check that no other script, animation event or inspector binding reaches them by name through SendMessage or similar. `RestartGame` is public and keeps its name, so any button wiring to it is unaffected.

Some names stay on purpose. The resource path `Sounds\RedToolClilck{0}` contains a typo, but it names an asset on disk, and changing the string would break clip loading unless the files were renamed too. That is out of scope here. `Bonos`, `BonosTypes` and `bonosTime` are types or members shared with other code, so renaming them would mean touching other files. I leave them alone and only rename the local prefab variable.

The field renames touch every place that reads or writes the values: the help-stage handling that releases the first character, the check that waits for the character list to empty before showing results, the tutorial branch that reads the last spawned character, the loops that resume, stop or destroy characters, the spawn code that adds each new character to the list, and the `Run` completion callback that removes a character from the list. All of these must point at the same list, or a stale reference simply won't compile, which is the protection I want. The logic in each of these places stays as it is.

To verify, the project has to compile cleanly, and a play-through should show the following. Music starts after the delay. Finishing a level shows the end panel after the expected delay, whether or not tools remain. Losing all lives shows the game-over panel. With total life at zero, restart stays locked. The console must show no "couldn't be called" messages from `Invoke`.